When a sheet document is opened from its database row, its main insert is tagged with the drawing's id, but it still shows whatever copy of the drawing was saved inside the sheet. If the drawing has changed since, the sheet looks stale. The sheet should show the drawing as it is currently stored.

Right now DocOfRow builds the vdDocument through m_Drawings.DocFromDataRow and reads DRNGDrawingGID. When that id is not Guid.Empty, it finds the main insert with doc.MainDrawing() and stamps it with DrawingGIDProp. Nothing refreshes the insert's block, so the geometry comes from whatever was stored in the sheet's own data. Any edit made to the drawing afterwards never reaches the sheets that reference it. The cause is that loading only marks the link and never follows it.

I want the refresh to happen in the same place the link gets stamped. To do that I'll add a LoadMainDrawing(ins, drawing) helper that replaces the insert's content with the current stored drawing. Doing it at load time means every caller of DocOfRow sees fresh content, and nothing depends on a separate sync step. When the id is empty or there is no main insert, ins is null, and the call must be skipped exactly as SetXProp is. The helper also has to cope with a drawing row that is missing or deleted, probably by leaving the insert as it is. A test should change a drawing, reload a sheet that references it, and check that the insert shows the new geometry. It should also check that sheets with no drawing id load unchanged.